The comments near the wrapper factory lookups in the SonicSettings retrieval code say the extra native reference is released when a new wrapper is created. The code releases it when an existing wrapper is reused. The comments should describe what really happens so nobody "fixes" the release logic wrongly.

In both places, the code calls Factory.Get(out found, retval) for SonicSettings and SonicSettingsRoadRLS19. It then checks `if (found)` before the branch that handles the returned handle. The comments say the opposite case. One claims the extra reference is released "when the factory creates a new wrapper". The other says "a newly made wrapper keeps its own native reference". The condition is on found, which means an existing wrapper was returned. So the release happens on reuse. A new wrapper probably takes ownership of the handle it was given.

I am changing only the comment wording, to "reuses an existing wrapper" and "a reused wrapper". I am not touching the branch. The behaviour follows the found flag, and changing the release condition to match the old text would leak the reference on reuse or double-release on creation. Similar comments elsewhere in the SDK probably carry the same wording and are worth a look. No behaviour changes, so no test is needed.